Every call to the static helpers that draw a temporary single-series diagram or a three-part multi-series diagram has to spell out the draw mode and the unit scale, even when the usual values are wanted. This makes call sites long and repetitive. Those two arguments should become optional with sensible defaults, so common calls get shorter and existing calls still work.

Right now DrawIdenticalDiagram<T> takes a Graphics, the data, an XYFrame, an XYStatus, a color and a required DrawMode. It builds a fresh T and forwards everything to its Draw. DrawMultiDiagram<TDiagram, TData> works the same way, with three color/mode pairs and a required float unitScale. Most callers probably pass the same mode and scale every time. I am making the trailing parameters optional: drawMode defaults to DrawMode.DrawBorder and unitScale defaults to 0.6f. I am not adding overloads. Optional parameters keep one entry point, and existing callers that pass every argument compile and behave exactly as before.

There is one catch. A diagram's own Draw can carry a different default. One changed Draw signature now defaults drawMode to DrawMode.Fill. Whether that class is reached through DrawIdenticalDiagram still needs a look. The helper always forwards its own value explicitly, so a caller who omits the mode gets DrawBorder here, not the diagram's Fill default. I am keeping that as is and documenting it rather than trying to follow per-type defaults, which C# cannot express through the generic constraint anyway. Tests should check that omitting the arguments draws with DrawBorder and 0.6, and that passing them explicitly still works.